On the home screen two panels misbehave. In the skill tree, tapping an icon of a power that is already at its highest level throws instead of simply showing the zoomed icon with no activate button. After one talent is activated, the next icon can also show a button left in a stale state. In the medals panel, tapping a medal again while its zoom is still animating makes the zoom image's resting spot drift, and it stays wrong after closing. Icons and medals should zoom cleanly, and only the true next level of a power should be offered for activation.

Today `onIconClick` in `skillTreeScript` looks up `savSkilltree[icon.tag] + 1` in every power's array in turn. A maxed power indexes past the end of its array, and a shorter array can fail even for another power's icon. The activate button is also never reset at the start of a click, so after one activation its enabled flag and its text (probably changed by the activation) carry over to the next icon. `zoomOnClick.onMedalClick` has a different problem. It reads `medalZoom.transform.position` as the home spot on every click, so a click during the tween records a moved position as home.

For the talents I compute the next level once. I only compare names on arrays long enough to hold it, and I reset the button to hidden, enabled and "Activate" on every click. Wrapping the lookups in a try/catch would also stop the throw, but it would hide the real rule, which is that a maxed power has no next level. For both zoom panels I record the home position only while the zoom object is inactive, and use that stored position as the target. Re-reading the position after stopping the tween would still pick up a spot partway through the animation.

This test file needs a new talent test and a stronger medal test. In the talent test, longswap is at 5 with 10 shards. Clicking longswap5 must zoom with no button. Then switch1 is activated, and unravel1 must show "Activate" again and activate too, leaving both at 1. Clicking a level already owned, longswap3, must offer nothing and leave longswap at 5. For medals I record MedalZoom's position, then move Medal3 to a local offset so the tween actually travels. I click it twice with 0.2 seconds between, and assert the sprite is still medal3 after the zoom and the home position is unchanged both after the zoom and after closing. The rating-quest test and the power-bar script change elsewhere for related double-trigger and coroutine issues.